Several local variables in the server migrator helpers have names that say something other than what they hold. A StreamReader that reads the migration status file is called a "writer". A DirectoryInfo is just "tmp". Flags that track read permission are called "Mod". The status string that getServerMigrationStatus returns is named appPath. These names mislead anyone who reads or debugs the migration code. The locals should be renamed so each name matches its purpose, with no change in behaviour. The same tidy-up is being made in the neighbouring migrator files.

The code works, but its names point readers the wrong way. Near the top of the file, the code checks whether statusFilePath exists. If it does, the code opens it with File.OpenText into a StreamReader named statusWriter and reads one line into oldLocation. getServerMigrationStatus does the same thing with `new System.IO.StreamReader(statusFile, false)`. It stores the line in a local called appPath, which is initialised to string.Empty and returned. That value is the migration status, not an application path. In the cleanup block that deletes a created folder, the DirectoryInfo for createdFolderPath is named tmp. In the permission check, the loop walks the AuthorizationRuleCollection and sets denyMod and allowMod. Each branch tests FileSystemRights.Read, so the flags record read access, not modify access.

The cause is just that these names no longer describe the values. In the permission check the mismatch is the most serious. A reader who sees "Mod" could assume the method checks write or modify rights and misjudge what the `allowMod & !denyMod` result means. I plan to rename statusWriter to statusReader in both places, appPath to status, tmp to createdFolder, and allowMod/denyMod to allowRead/denyRead. I could rewrite the logic instead, for example fixing the non-short-circuit `&` or dropping the redundant `createdFolder != null` check. That would change more than a naming pass should, so I am leaving the logic exactly as it is. That keeps the review purely textual.

Every rename is local to one method, so no callers or signatures change. Each use has to be updated: the ReadLine calls, the Delete call, both assignments and the final condition in the permission check, and the return in getServerMigrationStatus. No new name may clash with an existing identifier in its scope. `status` is the one that needs a look. getServerMigrationStatus declares it as a local. The sibling setServerMigrationStatus takes a parameter named status, but that is a different method, so there is no clash. I will also check that no class-level field named status is being shadowed in a confusing way. The same kind of renames go into the other migrator files: exception variable c becomes ex, _dvCompanyTable becomes _companyTable, and totalSuccessCount becomes totalTaskCount, among others.

Behaviour should be identical, so tests only need to confirm that it stays so. The project must compile. getServerMigrationStatus must still return the first line of the status file, or an empty string when the file is absent. The permission check must still return true only when an allow-Read rule exists and no deny-Read rule does.